Opening a simulation document is written out twice: once in the main window at startup and once in the toolbar's New button. The two copies can drift apart, and the startup document even gets no title. I want a single path used by both places, so they stay in step.

Right now bt_New_Click builds a FormSimulation, sets its Text to "Simulation " plus the count of Setting.Simulations plus one, hooks it up through Setting.SetupSimEvents, adds it to Setting.Simulations and shows it on Setting.DockPanel. The main form repeats the same steps at load, minus the title, and shows the form on its local dockPanel, which it has just given to Setting.SetDockPanel. Any change to how a document is wired, such as a new event hookup, would have to be made in both places. That is the whole problem.

I'll add a public static helper on FormSimulation that takes the title and does the create, wire, register and show steps against Setting.DockPanel. The button passes the numbered title. The startup code passes "Simulation". I'm passing the title in rather than computing it inside the helper, so each caller keeps its own naming. The startup call comes after SetDockPanel, so Setting.DockPanel is already set when it runs. A test should check that both paths register the form in Setting.Simulations, hook the sim events, and give the expected title.